The date facet ranges in DefaultFacetRange (yesterday, last seven days, and the longer Today-based ranges) are fixed at the moment the class is first used. In a long-running web process they stop moving once midnight passes, so "yesterday" and "last seven days" quietly keep pointing at the day the app started until the process is recycled. Users get stale, wrong facet counts and filters. The ranges should always reflect the current date when they are used, and the class documentation should describe that behaviour instead of warning about the staleness.

Right now MTM_RANGE1 through MTM_RANGE5 are public static fields with initializers. Each calls DateTime.Today only during static initialization, and the arrays never change afterwards. The class summary even admits that the ranges do not move past midnight. In a web application the app domain can live for days, so RANGE1, meant to be yesterday from 00:00:00 to 23:59:59, drifts further from the truth every day. The sliding windows RANGE2, RANGE3 and RANGE4 drift the same way. So does the upper bound of RANGE5, which is meant to end where RANGE4 begins.

The simplest fix that keeps every caller source-compatible is to turn each field into an expression-bodied static property with the same name and the same array expression. Callers that read DefaultFacetRange.MTM_RANGE1 still compile and get a DateTime[]. Each read now evaluates DateTime.Today again. I considered a refresh timer or a cached value keyed on the date, but those add state for no real gain, since building two DateTime values is cheap. A side benefit is that every read returns a fresh array. Today a caller can mutate the shared static array and corrupt it for everyone, and with properties that can no longer happen. The catch is that anything assigning to these members, or passing them by ref, stops compiling. Code that relies on reference identity between reads would also behave differently, so I still need to search the project for such uses. Reflection that looks up fields by name would break as well.

Edge cases: a caller that reads the start and the end in separate property accesses could straddle midnight and get mismatched bounds, so callers should read the array once. The RANGE5 start stays the fixed UTC epoch while the other bounds use local Today, and this change leaves that as it is. A test should fake or bracket the clock and check that RANGE1 is [Today-1, Today-1s]. It should also confirm that two reads return distinct arrays, and that RANGE5's end is one second before RANGE4's start.